When the registration point check is switched on and the configured registration point code does not exist, login is not refused. Even the "isfactory" login should be stopped in that case: the user sees the invalid-point message and the login form stays open.

Today the login handler looks up the registration point into rp. The only branch that handles a missing point runs when rp is null and RegistreionpointDoCheck is off. It shows "Neplatný evidenční bod :{0}" and returns unless the login is "isfactory", which then continues with a null point. With the check on, a null rp skips that branch and lands in the ordinary else path. That path probably treats the point as valid or trips over the null. That is backwards: turning the check on should be stricter, not looser.

I'll add a separate branch between the two for rp == null with the check on. It shows the same message and returns at once, with no exception for "isfactory". I'm not folding this into the existing condition, because the check-off exception must stay exactly as it is. I'll also extend the comment so the rule is stated there. A test should set the check on, use a unique unknown code and log in as "isfactory". It should then assert that exactly one modal dialog appears and that the form is still visible.